When someone deletes items and asks for related items to go as well, the deletion summary can list the same item twice. This happens when an item is both selected and related to another selected item, or when several selected items share one related item. The package lookup can also return the same item GUID more than once when an item has several matching revisions. Each related item should be deleted and reported once. Items the user selected should never come back as related suggestions, and that includes selected items the user excluded.

Today, when isRemoveRelatedItems is set, DeleteRelatedItems takes the related-item GUIDs of every relation whose ItemGuid is in itemsGuidsToDelete. It flattens them with SelectMany and deletes them in Suggestion mode. Nothing removes duplicates, so a footprint shared by two deleted components is listed twice. A selected item that also appears as a related item is picked up again as well. The existing comment already admits the problem: Union only drops results that compare equal, and edit results from separate calls probably do not, so the summary shows the item twice.

The fix belongs where the GUID list is built, not at the merge. I pass the whole selection, softDeletionData.ItemsGuids, into DeleteRelatedItems and apply Except to it. Except yields distinct elements, so one step removes repeats and also drops anything the user selected. Passing only itemsGuidsToDelete would not be enough. An item the user excluded because it is in use could still come back through a relation and be deleted against their choice. So I use the full selection, not the list that is actually being deleted. For the same reason I add Distinct to the manufacturing-package lookup, which maps revisions to ItemGUID and yields one entry per matching revision. The comment at the Union call also needs updating.

The test should set up a third component that shares the footprint and links to the excluded used component. It should check that the footprint is the only result, that it appears once, and that the used item is still in the vault. It should also check that a package with two revisions comes back once. Separately, the folder summary chooses its name with FirstOrDefault and can show the wrong folder when the first one fails, so it should look the folder up by the successful GUID.